The enemy-separation loop in the enemy movement code uses the cryptic name `ei2` and derived names like `ei2dir` and `ei2dist` for "the other enemy". This makes the steering logic hard to read. Rename them to something self-explanatory, keeping behaviour exactly the same.

The loop walks `chars`. It skips `this` and anything whose Type isn't CharacterType.Enemy. It computes the unit direction and distance to each remaining enemy with PointFHelper.Sub and UnitOrZeroAndDist. It skips near-coincident ones whose distance is below 0.01f. It then pushes `dir` away with a -50000 over distance-squared weight via AddMul. The only problem is readability: `ei2` reads like a leftover index name and says nothing about the role of the variable. I'll use `other`, `other_dir` and `other_dist`, which describe exactly what they hold.

This is a pure rename inside one foreach, so nothing else in the file should reference these locals. I'll still check that `other` doesn't shadow or clash with another local in the enclosing method. The comparisons, the 0.01f threshold and the -50000.0f factor stay untouched. Existing behaviour tests, if any, should pass unchanged. A compile is the main check.